The HUD class name PlayerZoneSchemеView contains a non-Latin letter that looks like "e", so searching for "PlayerZoneSchemeView" or typing the name does not match it. Rename it to a plain-ASCII spelling so the class is findable and referenced consistently everywhere.

The class name looks like "PlayerZoneSchemeView", but the last "е" in "Schemе" is a Cyrillic character, not a Latin one. The compiler accepts it as a valid identifier, so nothing breaks at build time. However, anyone who types the name by hand gets a mismatch, and text search misses it. The constructor carries the same character, since in C# it must match the class name. The fix is to respell the name with the ASCII letter in both the class declaration and the constructor. The body and the constructor's parameters (AvatarManager, Transform, ConcealerBuilder) stay as they are.

Every reference in other files has to be updated too. The HUD class that holds the public readonly zoneSchemeView field declares it with the old type name and constructs it with the old name, so both need the new spelling. I should also search the project for any other occurrence of the Cyrillic character, probably including prefab or reflection lookups by name, though I expect none. No behaviour changes. The check is that the project compiles and that a plain-ASCII search for PlayerZoneSchemeView finds the declaration and its uses.